The approval requests page fails to open at all if loading the user list or the supplier names throws during initialization. The page should still come up and load its rows, just without those filter options, and the failure should be logged instead of breaking the page.

Right now OnInitializedAsync awaits Editing.AllUsersAsync and SupplierList.NamesAsync directly. An exception from either one escapes initialization, so the rest of the method never runs, including the loop that fills _userNames. These lists only feed the filters. Losing them should not cost the user the whole page.

I'll start users and suppliers as empty lists and wrap both calls in a try. The catch logs through Errors.Log and skips OutOfMemoryException, since recovering from that isn't realistic. The code after the try then runs on whatever is there, and the TryAdd loop is fine with an empty list. One edge case: if users loads and suppliers then throws, users keeps its value and only suppliers stays empty. That partial result is acceptable. I probably also need to check that the filter columns handle empty option lists. A test should make each source throw in turn and assert that the page still initializes, the rows still load, and the error is logged.